The touch-drag scripts (TouchDrag1, swipe2d and swipe2d1) all track whether a drag is in progress with a boolean named flag1. The name says nothing about what it means, so anyone reading the touch handling has to trace every assignment to work out that it is the "finger is currently dragging this piece" state. The doc comments repeat the opaque name too. The field should have a name that describes that state, in all three scripts and their comments, with no change to how dragging behaves.

In TouchDrag1 the boolean is set to true when any touch begins. That is also when a zero-length Physics2D raycast records the collider under the finger. The flag goes back to false when a touch ends or is cancelled, when the stored hit is tagged "wall" during a move, and in OnCollisionEnter2D. The Moved branch applies force only while it is still true. swipe2d and swipe2d1 follow the same lifecycle but reposition gm instead of applying force. The flag is simply "a drag is active", so I am renaming it to dragging everywhere.

This is a pure rename. Every read and write keeps the same condition and order, including the existing comparison dragging==true in TouchDrag1. I could tidy that comparison, but it falls outside the rename. The same goes for the unused ray assignment and the loop over all touches while only touch 0 is used. The field is private in TouchDrag1 and has default access in the swipe scripts, so it is probably not referenced from outside. A quick project-wide search for flag1 is still worth doing to confirm that. Because it is not serialized as a public field, renaming it should not lose any inspector values.

The doc comments in TouchDrag1 and the header comments in both swipe scripts name flag1. They need updating so the prose matches the code. There is no logic to test, so a successful compile plus a manual drag check on device is enough. The check should confirm that a touch starting on a wall still stops the drag, and that a collision still ends it.